Several things go wrong in the material/machine merge dialog of the supply plan. A merged group used in more than one item shows up only under the first item. On the machine tab, "check all" and "uncheck all" do nothing. After some edits the lists reload for the wrong contractor or item: the chosen unit and an "ALL" item scope are lost. After merging or deleting on the machine tab, that tab jumps to the detail layout. A grouped load can also leave the other tab in the detail layout while the detail box shows unchecked. Both tabs should stay consistent with the chosen unit, item and view.

When I build the grouped tree, I walk each item (hangmuc) and, inside it, each merge group (VL). I guard against duplicates with lstCodeAdd, but the guard is keyed on VL.Key alone. A group such as a cement group that has materials in two items gets added under the first item. It is then skipped for every later item, so the second item loses that row. The row ID is already per item: it is Gop.Code joined with hangmuc.Key, and Gop is looked up by VL.Key, so it equals CodeTam. The fix is to key both the guard and the ID on CodeTam. That makes a group unique per item, not per project. I keep the Gop lookup as it is.

The grouped loader also clears ce_HienChiTiet, and it detaches its CheckedChanged handler while doing so. That avoids re-entry, but it means only the tab being loaded is rebuilt. The other tab keeps whatever detail layout it had while the box reads unchecked. I would rather let the handler run. Clearing a checked box fires it, and it rebuilds both tabs through this same method. On that inner pass the box is already false, so setting Checked again raises no event and the recursion stops after one level. The cost is one extra build of the current tab, which is acceptable. When the box was already clear, nothing fires at all. I'll update the comment to say this instead of describing the detach.

The select-all and clear-all buttons branch only on SelectedTabPageIndex == 0. On the machine tab they silently do nothing, and the summary comment even says so. I'll add the else branches calling CheckAll and UncheckAll on tl_May. I'll also change the summary to say they act on the upper tree of the selected tab.

Several reloads call Fcn_LoadData with only the type argument. They then fall back to the shared unit selection and the helper's item code, as the old comment admits. So a dialog opened for a subcontractor, or for every item ("ALL"), reloads for the main window's contractor and item after an edit. Every reload should pass _DVTH and _codeHM, which the dialog already holds. Separately, the machine merge and the three machine delete paths reload tl_May through Fcn_LoadDataChiTiet. That flips the machine tree into the detail layout even though the user is working on groups. The materials merge uses the grouped loader, and the machine paths should match it with Fcn_LoadData("Máy thi công", _DVTH, _codeHM). The unused MyProvider using can go as well.

The edge cases I care about are these. A group whose materials span two items must appear once under each item, with distinct IDs. A nested group (one with CodeGopVatTu set) should still resolve its parent. Reloading must never bring in rows of another contractor, such as a main-contractor material when a subcontractor is chosen. The detail box being checked or unchecked before a grouped load must end with both tabs grouped.

A test should open the dialog for a subcontractor with the main window set to a different contractor. It should then check that the foreign contractor's material never appears, both initially and after a merge or delete. It should also check that a group shared by two items has a node under each. It should press check-all and clear-all on the machine tab and see tl_May's nodes change. Finally, it should confirm that after a machine merge the tree is still grouped, and that a grouped load with the detail box checked leaves the box clear and both trees grouped.